In the withholding-tax annual adjustment code, the line type for correction rows is hardcoded as 20, unlike the neighbouring model type, which uses a named enum value. Please express it through the named line-type value so the meaning is clear. Written values must stay unchanged.

In the annual adjustment path, each new withholding-tax row gets its calculation model from AMAMOLOMandantQST.AMAMOEnumQSTBerechnungsModellTyp.Jahresmodell. Its AMALAZeilenTyp, though, is the bare literal 20, and only a trailing comment says these are the B-lines for DAS90-13 corrections. The same cleanup is under way elsewhere: the monthly path's literal 10 becomes the Normal line type, and run types and tax procedures move to their enums. So I take the adjustment member of AMAMOLOLohndatenQST.AMAMOEnumZeilenTyp and cast it to int, as the model-type line next to it does. The member is spelled Augleich; that spelling is unclear, but I use it as it is, since renaming it would touch every caller.

The key check is that this member really equals 20. If it doesn't, correction rows would silently get a different type in the database and in downstream reporting. A test should assert that the adjustment path still writes line type 20 and the monthly path still writes 10.